The upgrade table's entry for `UpgradeType.Level` is set up under a region and a local list both called "godspeed". That name misleads anyone reading or extending the upgrade data. The naming should match what the entry is, levels, without changing any values.

Inside `UpgradesData`, the block that fills the `UpgradeType.Level` key is wrapped in a `#region godspeed` and builds its list in a local named `godSpeed`. The list itself holds six `Upgrade` entries, from 1.0f at cost 0 up to 6.0f at cost 2500, and it is registered under `UpgradeType.Level`. The label probably survived from an earlier use of this block and now contradicts the key it feeds. Someone scanning the regions for the level data, or looking for a speed upgrade, would be sent the wrong way.

I'll rename the region and the local variable to `levels` and leave every value, cost and the dictionary key exactly as they are. The local is only used inside this block, so nothing else needs to change. This is naming only, so behaviour stays the same. A test, if one exists, should still confirm that `UpgradeType.Level` maps to the same six value/cost pairs in the same order.